If a player leaves a game for the main menu in the middle of Stacy's tutorial conversation, the next new game comes back broken. The tutorial state carries over, so the new run may start mid-dialogue or skip steps. Starting a new game after quitting mid-tutorial should give a clean tutorial that greets with "Hello C" and plays through normally.

The current start test only leaves the shop a couple of seconds in, before any customer appears, so it never covers a player quitting while talking to Stacy. When the scene resets on the way back to the main menu, `scene_specificator` clears flags like `in_escape_menu` and `can_click_main_menu`. It does not clear `manager.talking`, the change and currency flags, or the showcase positions. Those are probably static and survive into the next game, so a new tutorial begins with stale dialogue or change state. The fix is to reset them next to the existing resets rather than patching up each tutorial step.

In this test I roll up the window, click human1, press space, and assert `manager.talking` before escaping, so I know the quit really happens mid-conversation. After starting a new game named "C", I want to pin that clicking human1 shows Stacy saying "Hello C". The days tests cover leaving later, while currency is taken or change is given, and check that the tutorial then runs through to the end.